The compareTo(column, obj) methods on the cache's table items are hard to read. The two values being compared are held in locals with meaningless names such as obj2/obj3, @object/object2 and obj1/obj2, and the tick locals in the DateTime branch are named ticks and num2. A reader has to trace which value belongs to this row and which to the other row before trusting the ordering. Rename these locals so the code says what it holds. Sorting behaviour must not change.

Today compareTo fetches this row's value and the other item's value with getValue(column, null). It then branches on the type of this row's value. Strings use CompareTo. Ints are subtracted. Floats are subtracted, scaled by 1000f and truncated. DateTimes return an explicit -1, 0 or 1 from the two tick counts. Anything else falls back to comparing ToString() text. In the DateTime branch, ticks comes from the other value and num2 from this one. That is exactly the kind of detail that decides the sort direction, and the names hide it. So I am renaming the values to ownValue and otherValue and the tick locals to otherTicks and ownTicks. That matches the names the sibling item already uses for its ticks.

I am applying the same rename to the other compareTo implementations in the cache namespace so they read alike. In the one that keeps A and B, I only rename the value locals. I rename the event-text local in the order-history item to eventKey while I am there. I am not fixing the known quirks the comments describe: int overflow on subtraction, floats closer than 0.001 comparing equal, and numbers sorting as text. Those are behaviour changes, and they belong in a separate task. A test should pin the current results so the rename changes nothing. Cover a string pair, an int pair, floats 1.2345 against 1.2341 giving 0, an earlier DateTime against a later one giving -1, and the ToString fallback.